The XML doc comments on the relation options and relation kinds carry tracker references in brackets, such as "(#129)", "(#126)", "(#83)" and "(Q-005, #83)". Those references point at work items. They say nothing about what the member does, and they go stale once the items close. The comments should read as plain descriptions of behaviour, without any of these references. The wording should otherwise stay as it is, so IntelliSense tooltips and generated docs stay clear. The same cleanup is going on in the client, operator-page and airport-board code.

This file holds RelationOptions, the RELATIONSHIPS section of charter.json, and the RelationKinds constants. It also holds the RelationState and RelationView records. Many of their summary comments end with a bracketed reference. Some of the OverflowX and GigLate kinds carry "(#129)", the CrewMove kinds and the Undercut kinds carry "(#126)", and LiftPaid carries "(#89)". RentalReturned and RentalDamaged carry "(#108)", FboTenant carries "(#114)" and TakenBack carries "(#82)". The class summary carries "(Q-005, #83)". The comments on RelationState and RelationView both carry "(#83)".

These references are a record of where the code came from, and that is what source control already tracks. In a tooltip they read as noise. A reader who doesn't have the tracker can't use them. They can also mislead: once a later change touches the same member, the comment still credits the old item. Several summaries in this file already have no reference, like OverflowSkipped, OverflowCancelled and GigFlown. So the file is uneven as it stands, and taking the references out makes it consistent.

The approach is to delete only the bracketed reference and the space before it, and leave every other word alone. I'm not going to rewrite or expand the descriptions. Other files in this cleanup handle the same thing the same way. For example, the client-stories settings lose "(#103)" and the operator-page IsAbout summary loses "(#22)". The weather-choice comments drop "stage 4" as well, because it is a phase label and not a description. I thought about moving the references into remarks tags to keep them, but that leaves the same noise in the generated docs. The history is also still in version control, so there is nothing to gain by keeping them.

A few edge cases need care. Where the reference sits in the middle of a sentence, the sentence has to stay grammatical once it's gone. In the RelationOptions summary, "(Q-005, #83)" sits between the name of the section and the colon. Taking it out leaves "The RELATIONSHIPS section of charter.json: point values..." and that still reads correctly. RelationState and RelationView have the same shape, with the reference just before a colon. In the single-line summaries the reference comes right before the final full stop, so the full stop has to stay. I must not touch the kind constants themselves, such as "overflow.flown" or "taken-back". They are probably stored values or keys in configuration, so changing one would change behaviour.

Nothing else has to change for this file. Comments aren't read at runtime, and no public name, signature or value moves. The other files in this effort are edited separately and follow the same rule. I should still search the rest of the project for any leftover "(#" patterns in doc comments. That isn't required for this file to be correct, though.

No behaviour test applies, because only comments change. A build is enough to catch broken XML doc syntax, and with doc warnings enabled it would also flag malformed tags. If the project has a doc lint or a test that scans sources for patterns, one that checks summaries for "#" followed by digits would stop these references from creeping back. The existing relation tests should pass unchanged, since the constants and records stay the same.